The stage summary dialog misbehaves when it is shown more than once. After the player taps once to skip the animations, every later summary skips its animations too. After a run that sets a new high score, a later run without a record can still be treated as a new record. While the medals are being counted up, the total-points counter starts at the fully multiplied total, medals included, then drops back and climbs again. The summary should animate normally each time it opens, flag a record only when one is actually set, and count the total up steadily.

The dialog keeps its state in fields that persist between showings. EvMouseButtonDown sets m_bSkipAnimation on the first touch, and nothing ever clears it. Its own comment says so, and the show routine only sets m_bShowAnimation to true. As a result, one tap permanently fast-forwards every later summary. I will reset m_bSkipAnimation to false in the show routine, next to m_bShowAnimation, and reword the comment to say the flag stays set only until the dialog is shown again. Clearing it inside the chain of animation steps would not work, because later steps depend on it to fast-forward themselves within the same showing.

In the high-score step, the no-record branch writes back the stored best and refreshes the global score, but it never touches m_bNewHiScore. A true value left over from an earlier showing therefore survives. I will set it to false in that branch. I still need to check that the record branch sets it to true, and that nothing reads the flag before this step runs.

The counter problem is in ShowDifficultyIcon. It initialises _TotalPointsCounter and m_nCurrentTotalPoints to m_nTotalPoints, which already includes the medals and every multiplier. Each following UpdateAnimMedal call then sets the total to the unmultiplied sum times the growing multiplier, so the number visibly falls back before it rises. The starting value should be m_nTotalPointsNotMultiplied times GetDifficultyMultiplier(), which matches what the multiplier text shows at that point. I will update the comment in the all-missions branch to match. The cheapest fix is to reuse the existing multiplier getter rather than store a separate difficulty total. For the Default difficulty the multiplier is probably 1, so the counter simply starts at the raw sum.

Tests should cover three things. First, show the summary twice with a tap during the first showing, and confirm the second showing animates. Second, show a record run followed by a non-record run, and confirm m_bNewHiScore is false the second time. Third, confirm the total counter never decreases across the difficulty and medal steps. Separately, InitPollBar in the stage selector currently calls EvBtnPollVoteYESPressed while building the bar, so it casts a vote as a side effect. That call needs to go as well.